The monthly report schedule shows the wrong day. A schedule saved for the 15th reads as "14th day". Schedules the dialog saves as "first" or "last" fall through to an odd default instead of reading "first day" or "last day". The summary should name the day the user picked.

GetDayOfMonth parses the stored string with int.TryParse. It special-cases 1 as the first day and 31 as "last day", and otherwise returns AddOrdinal(number - 1) + " day". That shifts every ordinary day down by one. The dialog stores "first" and "last" as words, so they fail to parse, number stays 0, and they hit the default branch. I want to map those two words, case-insensitively, to 1 and 31 before the switch so they reach the existing cases. Then I drop the "- 1" so "15" gives AddOrdinal(15). Any other non-numeric value still leaves number at 0.

SelectMonthlyIndex in the dialog has the same parse issue and needs the same word mapping. Its combo list starts at day 2, so the index there becomes weekInterval - 2. A test should check that "15" reads "15th day", that "first", "last", "1" and "31" give the first and last labels, and that the dialog selects the matching item.